When a station setup uses the Helmert 4-parameter transformation and one backsight is a levelled benchmark used only for height, its rough horizontal position still changes the reported accuracy of the horizontal fit: mean error rate, SigmaX, SigmaScale and SigmaRotZ. Height-only backsights should not affect these plane statistics. Otherwise users see misleading precision figures when they add a benchmark.

The Helmert 4P fit estimates translation, scale and a rotation about Z from the horizontal components of the backsights. The parameters themselves are probably already computed only from backsights whose Dimensions include position. But the residual-based statistics, meaning the mean error rate and the sigmas derived from it together with the sums over the coordinates that feed SigmaScale and SigmaRotZ, probably still loop over every backsight. A point flagged DimensionsForPoint.LevelHeight then adds a large horizontal residual and widens the point count. The fix is to take the set of points and the count n from the same filter used for the plane fit. I don't want to zero out only that point's residual, because n and the centroid sums would still be wrong. I still need to check where the redundancy and the centroid terms are computed so they all use the filtered set.

For the test, I build the four-point setup, shift one reference point slightly so the residuals are non-zero, and record MeanErrorRate, SigmaX, SigmaScale and SigmaRotZ. Then I add a LevelHeight benchmark with an off position and an observation, and assert that all four plane statistics are unchanged to 9 digits.